Several parts of the idiom game's stamina, random-level, level-download and red-packet code use names that do not say what they hold. There are locals called a, b, c and num, and a cached field called tiliCount that actually stores the maximum stamina, not the current stamina. Anyone changing the stamina recovery or level-file logic has to reverse-engineer what each variable means. Please rename these so the intent is obvious: the cached max stamina, the recovery end times, the missing stamina count, the chosen random level, the level used for the file path, and the red-packet target time. Behaviour must not change at all.

The class caches the maximum stamina in a private field named tiliCount. The field starts at -1, and the MaxTiLiCount getter fills it from AppInfoConfig.GetAppMaxTiliCount the first time it is read. The name suggests the player's current stamina, but that is TiLi. The doc comment on tiliTime also says it is cached "the same way as tiliCount". Renaming the field to maxTiLiCount makes it match its property, and that comment has to be updated with it so the cross-reference still points somewhere real.

In the stamina-change branch where RecoverTiLiEndTime is already positive, the code works out two values. The first, a, is the current end time pulled earlier by changeCount times EveryoneTiLiRecoverTime in milliseconds. The second, b, is the server time plus the time needed to refill from TiLi up to MaxTiLiCount. If a is greater than b, a is clamped to b. So a is the candidate end time and b is the latest end time that makes sense. I'll call them endTime and latestEndTime. The comparison direction and the clamp stay exactly as they are. In the recompute path, c is the rounded-up number of recovery intervals left in RemainRecoverTiLiTime, and TiLi is set to MaxTiLiCount minus it. That is the amount of stamina still missing, so missingTiLi fits.

In GetRandomLevel, num holds a level drawn from Random.Range between 100 and MaxLevelCount. It is redrawn while it equals RandomLevel, so level is the plain name. In SetIdiomDataByLevel, num starts as the requested level. When the level is above 400 it is folded to level % 200 + 200, and the result is only used to format the download path. The logged level is still the original one. Calling it fileLevel makes that split clear: one value is the player's level and the other picks the file. In the red-packet check, num is LastOperationTime plus LastRedRemainTime in milliseconds, and it is passed to GetCurrentTimeToTargerTime. targetTime matches what that method expects.

I considered going further, for example tidying the double-then-float cast around Math.Ceiling, or fixing the spelling of GetCurrentTimeToTargerTime. I'm leaving both alone. The cast order decides the rounding result, and the method name lives on another type that other callers probably use. This task is a pure rename and should not change arithmetic or public surface. Every renamed symbol is either a local or a private field, so nothing outside the class can depend on these names. Still, anything that reaches members by reflection or serialization would need a look for "tiliCount", because a private field name could be serialized.

The edge cases all carry over unchanged. The -1 sentinel and the `< 0` check keep working with the new field name. The clamp still uses a strict greater-than. The fold in SetIdiomDataByLevel still applies only when level is strictly above 400. The random-level loop still excludes the previous RandomLevel. I need to make sure every use in each method is renamed consistently, so that no old name is left referring to something else in an outer scope.

A test should pin down the behaviour so the rename can be checked. MaxTiLiCount should return the configured value and not re-read it after the first call. The clamped end time should never exceed server time plus the full refill duration. TiLi should be derived from the ceiling of the remaining recovery time. A level above 400 should map to the same file index as before, and a level at or below 400 should map to itself.